The codex screen shows nothing for a category. Its item list always comes back empty, and so does its list of unlocked entries. Main tabs also have no defined order. Categories should expose their items and their unlocked entries, and tabs should appear in a chosen order.

Right now CodexCategory keeps its serialized codexItems list, but both CodexItems and GetUnlockedEntries just return default. So every caller gets null instead of the entries. The codex UI probably builds its sub-tabs and its entry list from these. There is also nothing a designer can set to control where a category sits among the main tabs. I'll have CodexItems wrap codexItems with AsReadOnly, so callers can't mutate the serialized list. GetUnlockedEntries will filter codexItems to CodexEntry items for which CodexHelper.IsUnlocked holds, then wrap the result too. I'm adding a serialized int order, where lower sorts first. The tab-building code still needs a look to make sure it sorts by that field.

There are edge cases. Sub-categories in codexItems are not CodexEntry, so they drop out of the unlocked list. Null items fail the type test. How CodexHelper.IsUnlocked treats a fresh entry needs checking, because it matters for the test. That test should set order on one category and then click a sub-tab. It should check that the list shows both entries and that the header and body of the first are displayed.